On the end-of-level screen, the time and score counters are supposed to tick up in steps with a sound on each step. Instead they jump straight to the final value on the first tick. The counting should be visible, and it should stop exactly at the real total.

In both coroutines of end_lvl, each loop iteration waits timer_b and then adds a twentieth of the target: _time / 20 for the time, score / 20 for the score. The very next statement then overwrites the running value with the target itself. So after one pass the loop condition fails. The player hears one tick and sees the final number, and the gradual count never happens. That overwrite was probably meant as a guard against overshooting the last step, because float accumulation of twentieths may not land exactly on the target.

The fix is to keep the increment and clamp it with Mathf.Min against _time or score. That keeps the stepping and still ends on the exact value. I'm choosing this over dropping the assignment entirely, because without the clamp the displayed time or floored score could exceed the real result. A few things still need a look. If score / 20 is integer division, a small score gives a step of zero and the loop would never advance. A zero or negative target simply skips the loop. A test should check that the counter goes through intermediate values and finishes equal to the target.